The UI tests that drive modal dialogs are flaky and repetitive. Each test either arms a one-shot "press the button with this text" helper before the click, or builds its own timer that polls the open forms for a specific dialog type. That duplicated polling code is fragile: an answer can fire on the wrong form or be left armed if no dialog shows. I want one consistent way to run a step and have every modal it raises answered once, with a chosen result or a custom handler. I also want the symbols test to check what the form shows on opening: the source library list, the database name and the last-update label.

Today the shared helper Answer(ButtonText) starts a 100 ms timer that walks every open form looking for a button whose text, with "&" stripped, matches the given text. It stops the timer and clicks the first one it finds. Nothing stops the timer if no such button appears, so a stray timer can outlive the step it was meant for. It also matches any form with that button text, not only modal ones. Tests that need more than a Yes or No, such as the Compare dialog in the symbols tests or AssignComponentType in the migration tests, each write their own timer with the same polling loop. UpdateLibraryTests has a separate DialogAnswers class that answers both message boxes and AssignComponentType. That makes three variants of one idea.

The underlying problem is that arming an answer and performing the action are separate statements. I'd rather hand the action itself to the helper. It can create the timer, run the step while the timer ticks, and dispose the timer when the step returns. That is the Answering(Step_, Result, Answer) shape the TestEnvironment module is getting. It keeps a HashSet of forms already handled, so each modal is answered exactly once. A message box gets Result, which defaults to Yes. Any other modal goes to the optional Answer callback when one is supplied. I checked the Modal flag so ordinary open windows are left alone. Answering also returns the text each dialog showed (a TxtLog's text if present, else the caption), which later tests can assert on.

I considered keeping the button-text matching and just wrapping it. Setting DialogResult directly on a MessageBoxForm doesn't depend on localized button captions, though. It also covers the No case through DialogResult.No, as in the exclude/update test where Pump2 must keep ModifiedBy "Jane". For Compare I pass a handler that casts to Compare and clicks ButtonReplace, then Button1. In UpdateLibraryTests, DialogAnswers becomes a small Assigning function that returns such a handler. Its Choices and Offered dictionaries become plain locals the test owns.

There are edge cases to think through. A single step can raise several modals in sequence, for example a message box after the Compare dialog closes. The timer keeps running until the step returns, so each one gets caught. Dispose in UpdateLibraryTests closes the form inside Answering, so any confirmation on close is answered instead of hanging. The WaitFor inside the step still works because it pumps messages while the timer ticks. I drop the interval to 50 ms, since the timer now lives only for the step.

Every call site has to move over: the symbols tests, the migration tests (including the double call around BtnAssignCompType and BtnOk), and UpdateLibraryTests. Answer(ButtonText) goes away entirely, so anything else still calling it will fail to compile. That makes the remaining callers easy to find.

While rewriting the first symbols test I also want to pin the form's opening state, not just the update flow. ComLibrary should list exactly "Hydraulic Symbols". PublicModule.DataBaseName should be "HydraulicGenericData.mdb". lblLasteUpdated should read "My last update: " followed by the 2024-05-01 10:00 date. The test name grows to say so. The existing assertions still hold: TVAdd empties after import, the label changes, and the replaced Pump1 dwg content is checked. Those confirm that the new helper answers the same dialogs the old code did.